The app has two shutdown problems. When cleanup of the temp export folder throws during Restart or Exit, the app neither restarts nor quits, and the user is left with an app that looks stuck. Startup also tries to query the app mode even when no remote helper address has been resolved for the tenant. Cleanup failures should never block restart or exit, and startup should stop cleanly when that address is missing.

Right now Restart and Exit wrap both Deinitialize and the Application.Restart / Application.Exit call in one try with an empty catch. If Deinitialize throws, for example because deleting temp_export fails, control jumps straight to the catch. The restart or exit never runs, and the exception is swallowed silently, so the user gets no feedback. The doc comment on Exit even admits this. I want to keep swallowing cleanup failures, because cleanup is best effort. But the Restart and Exit calls belong outside the try so they always run. I'll update both summaries to say so. A test should make Deinitialize throw and confirm that restart or exit still happens.

In the startup path, RefreshTenantUrlInfo runs before AcquireAppMode, and the comment there warns that the order matters. If RemoteHelperUrl is still null or whitespace after the refresh, there is nothing sensible to query. The method already returns a null ApplicationContext when the mode is None, so returning null early fits that contract. How callers handle a null context is probably worth a quick check.